When a player asks to watch an ad to continue after crashing, nothing happens for the UnityAds and Admob ad types. The request is stored, but no ad is shown and the caller never hears back, so the continue flow hangs. Only an unknown ad type reports failure at once. Requesting an ad should show one from the configured network. The stored callback should then report success, skip or failure once the ad is over, so the game can resume or move on.

Right now RequestAd stores the callback in adWatchCallback and switches on adType. The UnityAds and Admob branches just break, and ShowRewardedAd has an empty body, so for both real networks the callback is never invoked. Only the default branch answers, with AdResult.Failed. Anything waiting on the result, probably the continue-game screen, is left waiting forever. The doc comment even admits that nothing calls it back.

For UnityAds I'll fill in ShowRewardedAd. It shows the "rewardedVideo" placement through Advertisement.Show and passes a ShowOptions whose resultCallback maps Finished to Success, Skipped to Skipped and Failed to Failed. That way only a fully watched video counts as a reward. For Admob I'll add an interstitial path. It picks the ad unit id from GameManager.Instance.gameConfigs by platform: the iOS field under UNITY_IOS, the Android field otherwise. It loads with InterstitialAd.Load, reports Failed if the load returns an error, and otherwise hooks OnAdFullScreenContentClosed to report Success and then shows the ad. An interstitial can't be skipped in a meaningful way, so closing it counts as watched. Loading on demand is simpler than preloading and keeping a cached ad alive. The cost is a delay before the ad appears, which is acceptable here. I need the GoogleMobileAds.Api and UnityEngine.Advertisements usings.

Edge cases: a failed Admob load must still call back, or we hang just as before. The Unity callback has to cover all three ShowResult values. SDK initialisation is assumed to happen elsewhere and probably needs a look. Tests should drive a crash into the continue screen, request an ad under each ad type, and check that the resulting AdResult reaches the callback. Finished should give Success and Skipped should give Skipped, and a load error should give Failed.